The resize dialog only has the document size and pixel dimension panes. It also needs the effect panes: sharpening, film grain, texture, gallery wrap and tiling. The filter's model must keep their values, and each value needs a sensible default. Tiling should also report how many tiles the chosen settings give on the resized document. Cancelling the dialog must put every value back to what it was when the dialog opened, including anything changed in those panes. Today edits made before Cancel can stay in the model.

RunScaleDialog builds a bitmap over the document's pixels and hands ScaleDialogWin a pointer to a->model. It then shows the dialog. On OK it rounds bof and boh in pixels into documentWidth and documentHeight and copies the model's resolution. On Cancel it does nothing. The document is untouched then, but the dialog has been editing the model through that pointer. Whatever the user changed before cancelling is still in a->model afterwards. With only the size panes this hid behind the document fields. Once the model also holds the sharpening, grain, texture, wrap and tiling values, a cancelled edit would survive into the next run.

I want the least invasive fix. The dialog writes live through the pointer, and it probably needs to, because the preview and the linked fields react as the user types. So I won't hand it a separate copy to merge back on OK. Instead I copy a->model into a local before the dialog opens and assign it back in an else branch when ShowDialog doesn't return OK. GFModel is a plain struct, so the copy is a whole-value snapshot. It covers every field, including the ones I'm adding now and any added later. I'll reword the summary comment so it says the model keeps the panes' values on OK and Cancel restores both the document and the model.

GFModel gets the new fields, and the defaults need a home. The routine that already calls ResetModel and puts width and height units in inches is where the defaults get set. I'll add one reset per pane so each pane's Reset button can restore only its own values. Sharpening and film grain start off, with sliders at 5, the middle of 0-10. Texture type starts at index 0 with bias and threshold at 5. Gallery wrap starts off, with zero thickness in pixels and method 0. Tiling starts off, with one tile of 100% by 100% and zero overlap in pixels.

The tiling reset then recomputes tileCount. Across and down each come from the document side in whole pixels (the rounded bof or boh), the tile size in pixels and the overlap in pixels. Tile and overlap are converted through InchesPerUnit against the side being tiled, so percent means percent of that side, then multiplied by resolution and rounded. Along each side the first tile covers a full tile and each next one adds a tile minus the overlap. That gives the ceiling of (side − overlap) / (tile − overlap), with at least one tile. If the tile is no larger than the overlap, the tiles never advance, so that side counts zero and the product is zero. Without that guard the division would be by zero or a negative number. The defaults must give exactly one tile, and a side shorter than a tile still gets one.

Outside this file the dialog needs the new pane forms appended to its collapsible panes view. The panes get too tall for the dialog, so the view goes inside a scroll view and the dialog widens a little. Each form's controls must write into the model, with a guard so that filling the panes from the model doesn't write back. The dialog should expose the sharpening and tile forms so tests can reach them.

Tests should check several things. The panes view holds all the panes, and collapsing one changes the height while reopening restores it. Moving the sharpening amount slider updates its label, and OK hands the value back in filter.model. Typed amounts are clamped to 0-10. A pane's Reset restores only that pane. Cancel returns the model to its opening values even after several panes were edited.